After an endless-mode boss falls, the test only checks that some HUD line ends with "Алтари снова жаждут крови". The check should pin the whole localized announcement, with the defeated boss's name, so a wrong name or a broken message gets caught.

The test skips to the boss and kills it with Enemies.Kill. After one step it asserts that EndlessStage is 1 and BossPhase is false. It then looks for a HUD text ending with the altar phrase. That suffix match would still pass if the boss name were missing or wrong, or if the earlier part of the sentence changed. I want the exact line the game should show. That means building it with Loc.F("{0} повержен. Дальше будет сильнее. Алтари снова жаждут крови", name) and requiring that Hud(s) contains that exact string.

The name has to come from run.Boss.cfg.Name, and I read it before the kill. After the kill and the next step, run.Boss may be cleared or replaced, so reading it afterward could fail or give the wrong name. Going through Loc.F keeps the expected text in the same localized form the HUD probably uses, so I don't hard-code a translation. The rest of the test, the altar kill count for stage 1, stays the same.